When a call through the gateway to the application server times out, the gateway quietly reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL, that can apply updates or run SQL twice. A timeout should instead be reported to the COM caller as an error, and the server should receive the call once.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on com with the same arguments. A timeout does not mean the server never got the request. It may only mean the server is slow, so the first call can still finish. The retry then sends the same delta or SQL a second time, and for writes that is a duplicate. A retry that checks first would need knowledge of server state that the gateway probably lacks. So I will throw a COMException built from timeProblem's type name and the Message, which matches how a COM client sees other failures. The surrounding generic Exception catch still needs a look, so I know this new exception is not wrapped again.

The test should make the server slower than the client's OperationTimeout for just that one call. It should then assert that the COM caller gets a COMException and that the server logged the call exactly once. That pins down both the reported error and the absence of a second attempt.